A level file that ends with a trailing newline cannot be completed. The blank last line is counted as a word, so the target (for example "0/5") becomes one higher than the number of real words, and the success screen never appears. Blank lines should not count as words.

GetLevelInfo splits the level text into lines. It strips "\n" and "\r" from each one and adds every entry to the list, including empty ones. MAX_SCORE is then set to words.Count, so a trailing newline, or any blank line, adds a phantom word. MessALst also shuffles that empty entry in with the real ones. Score can only rise by solving real words, so it never reaches MAX_SCORE.

I'd rather filter at the source than subtract blanks when computing MAX_SCORE. That way the word list itself never contains an empty string for later code to trip over. After the newline characters are stripped, I'll skip any line whose length is zero. Whitespace-only lines would still be kept, and that probably deserves a separate look. I'll also update the comment near MAX_SCORE to say it counts non-empty lines. A test should append "\n" to level_0, restore the file afterwards, and check that the counter reads "0/5" and that solving the level shows canvasSuccess.